The sell-commodity query method fills a local result list that it never returns; callers read the collection from the returned response. This dead variable misleads readers about what the method gives back. It should go, and the method's behaviour should stay exactly as it is.

In the sell-commodity query, I create commodityPriceConditionList right after the response comes back. On the success path I assign the response's ResultList.ResultCollection to it, right after updating SellCommodityCount. Nothing reads it after that. The method hands back the response object, and callers take the collection from there, as the existing comment admits. The sibling query methods nearby, such as the commodity-data and delivery-prop ones, do return such a list. So a reader could easily assume this one does too, and the variable feeds that wrong assumption.

I could make the method return the list like its siblings. That would change the signature and every caller, though, and the goal here is only tidiness. So I just drop the declaration and the assignment, along with the comment about it. The null checks, the error path and the rule that SellCommodityCount is updated only on success all stay untouched. A quick test should confirm that a successful reply still updates the count and returns the same response, and that an error still leaves the previous count in place.